The universal object template form still depends on the Multicad network namespaces and Renlelia.Gate.IMGate, which the project is moving away from. It should build against Pelvira and Renlelia.Gate alone, with its create, edit-objects and edit-templates modes working as before.

Right now the form's partial class imports Multicad.Netwk, Multicad.Netwk.DatabaseServices and Renlelia.Gate.IMGate. It also nests its own TaskModes enum: Unknown, CreateTemplate, EditObjects and EditTemplates. The same Multicad dependency runs through the neighbouring files. They use McNetStateEnum, McNetObjectType, Multicad.Symbol and Multicad.UiServices, and they use Fixed and Suggested from StandardValueTypeEnum. All of these move to Pelvira or Renlelia equivalents, or to plain values, in the same effort. Here I drop the three imports and take the nested enum out of the form.

The help button handler still compares m_TaskMode with TaskModes.CreateTemplate, EditObjects and EditTemplates without qualifying them. So the enum and that field must still resolve from another declaration, and I need to check where that is. The designer partial also loses its m_TaskMode, m_ObjSetActive and template and marker manager fields, so whatever still uses them needs a look. A build without the Multicad assemblies should succeed. The help button should still pick the same topic for each mode and an empty topic otherwise.